The taskbar auto-hide toggle in Norbezo.Utils does nothing. Switching auto-hide on or off leaves the Windows taskbar as it was, so users cannot hide or restore it from the app. Both directions should visibly change the system taskbar.

Both helpers build an Appbardata, one with lParam set to AppBarStates.AutoHide and the other with AlwaysOnTop. They fill hWnd from FindWindow("System_TrayWnd", null). No top-level window has that class name. The taskbar's class is Shell_TrayWnd, so FindWindow probably returns a null handle and the taskbar never receives the state change. The correct class string is the whole fix. The comment notes that SetState applies to the taskbar as a whole, so I could pass no handle at all. Still, giving the real taskbar handle is the documented way, and it keeps the code's intent clear.

The same wrong literal appears in both methods, so I correct both. I also need to check the rest of the project for other uses of "System_TrayWnd". On a multi-monitor setup, the secondary taskbars use a different class, but the global state should still apply. A manual or integration check should confirm that FindWindow returns a non-zero handle and that toggling auto-hide on and then off changes the taskbar state each time.